In the About-box setup code, the version-label section looks up the executing assembly twice: once inline in the debug-mode fallback and again just below it. The code should look it up once, up front, so the version logic reads simply and consistently, with no change in behaviour.

Right now the try block sets ProgramVersion by some means that can fail in debug mode. The catch then falls back to calling System.Reflection.Assembly.GetExecutingAssembly().GetName().Version inline. After the try/catch, the code declares myAssembly with a second GetExecutingAssembly call. That duplicate lookup is noise, and declaring the variable only after the block means the fallback cannot use it.

I'll move the myAssembly declaration above the try, right after the Version_Label layout lines, and have the catch use myAssembly.GetName().Version. GetExecutingAssembly returns the same assembly in both places, so the fallback version string and whatever later code reads myAssembly behave as before. Hoisting an existing variable is simpler than adding a helper or another local, and nothing else needs to change. To check, confirm that the label still shows the assembly version when the try path throws under the debugger, and that later uses of myAssembly still compile and run.